In the mail list control, setting SelectionInfo to null leaves the old selected-item binding on the list view, so it keeps tracking a stale selection source. Expanding a group while SelectionInfo is null also crashes with a null reference. Both cases should behave cleanly.

When SelectionInfo changes, the handler builds a binding from the list view's Selector.SelectedItemProperty to the new value's SelectedItem and applies it. When the new value is null, nothing happens. A comment there already admits that the last binding stays in place, so the list view stays bound to the previous selection object. I'll add an else branch that calls BindingOperations.ClearBinding on mailListView when it exists. I prefer clearing over binding to a null source because it fully detaches the old object. I also need to update the comment.

Separately, the expansion handler reads SelectionInfo.IsSingleSelection directly. With SelectionInfo null, that throws. Using SelectionInfo?.IsSingleSelection != true treats a missing SelectionInfo as "not a single selection", so short-circuiting skips the SelectedItem access and the children still get added. Tests should check two things: assigning null removes the binding, and expanding an item with SelectionInfo null doesn't throw.